In the volcano summon's collision handler, the out-variable is named BeAttack, the same as the method it calls, and faction 2 appears as a bare literal. Both make the enemy-side check hard to read. It should read clearly with no change in behavior.

Today OnCollisionEnter2D takes any IBeAttack on the colliding object into a variable called BeAttack. That means the call reads BeAttack.BeAttack, which is confusing. The guard compares _阵营 to the literal 2. The comment already says side 2 is skipped so the volcano never hurts it. I'll rename the local to target and compare against (int)Enum_阵营ID.敌人 instead of 2. This matches the wider cleanup where names like zegard, supirs, _1/_2 and _Time1 are getting meaningful names.

The one real risk is the enum value. 敌人 has to equal 2 after the cast, or the volcano would start damaging its own side or skip the wrong faction. I still need to check Enum_阵营ID's definition. Apart from that, the AttackInfo fields and damage math stay as they are. A test should confirm that an object on faction 2 takes no damage and one on another faction takes _Atk times _伤害系数.